A fresh database has no document types, so nothing can be issued until someone adds them by hand. That is why the screen tests insert their own rows into tb100TiposDocAGT with a hard-coded "2026A" series. The schema's first run should instead create the usual document types with a series named after the current year. The tests should then adjust those rows rather than insert duplicates.

Today SeriesAtribuidasPoemOsTiposDeDocumentoEmDia builds its session through Base with an INSERT into tb100TiposDocAGT. It creates FT with 'Vazio' in all three series columns, and RC with '2026A' for the application and integrated series and 'Vazio' for the manual one. Once the first run seeds FT and RC itself, that INSERT would add a second row for each code, and the test would no longer describe the state a real install has. So I turn it into two UPDATEs on the seeded rows. FT gets 'Vazio' in all three columns. RC only gets its manual series set to 'Vazio', and keeps whatever application and integrated series the first run gives it. That is probably the current-year series, so it plays the part '2026A' played before.

The test's point stays the same. TODAS_AS_SERIES_ESTAO_EM_DIAS must be false while FT has no series. The later steps, where assigning series for each origin and for all brings every type up to date, should still hold. I do need to check that the listing from LISTAR_TODOS_TIPOS_DE_DOCUMENTO still yields exactly FT and RC, since the first run may seed more types. The other suites that inserted VD, FR, NE, FT or RC rows drop those inserts in the same way. Their expected codes change from fixed "2026A"/"2026H" to the current year.